The scene-building helpers keep several copies of the same small utilities. PauseScenes and MenuScenes each define their own "get the component or add it" helper. InGameScenes has its own field setter that walks base classes, while the shared setter does not. I want one shared version of each, so the builders behave the same way and a fix only has to be made once.

Right now PauseScenes has a private Part<T> that returns holder.GetComponent<T>() ?? holder.AddComponent<T>(), and MenuScenes carries an identical copy. Scene.Animator inlines the same expression for the Animator. InGameScenes has a private Set that searches the type and then its base types with DeclaredOnly, so it can reach a field declared on a base class. Scene.Set only calls GetField on the runtime type. The copies have already drifted: a Scene.Set caller whose field lives on a base class would probably get a null FieldInfo, while the InGameScenes copy would work.

I'll move Part<T> into the static Scene class as a public method, and have Scene.Animator use it. I'll also give Scene.Set the base-class walk and drop the private copies. Every call site then has to go through Scene.Part and Scene.Set: in PauseScenes that means the UIObjectAlpha and UIButton lookups. One thing to keep: `??` on a UnityEngine.Object skips Unity's overloaded null check, but the behaviour is the same as today. Tests should confirm that Part returns an existing component instead of adding a second one, and that Set reaches an inherited private field.